The body of the try block that builds the sample person table, binds it to grdPersonInfo and runs the PersonInfo form sits at the same indentation as the try keyword. That makes it hard to see at a glance what the try/catch actually guards. I want the block indented consistently with the rest of the code, with no change in behaviour.

Inside the try, the code creates a PersonInfo form and a DataTable with FirstName, DOB and LastName columns. It adds one row, binds the table to personInfoForm.grdPersonInfo.DataSource before Application.Run, and then starts the form's message loop. A catch(Exception ex) follows. All of these statements, and the two explanatory comments, start at the same tab depth as try itself, so the braces don't visually enclose anything. Someone reading quickly could easily think the catch only covers part of it, or none of it.

The fix is only whitespace: add one tab to every line between the braces of the try. I keep the statement order, the comments about binding before Application.Run and about the form living on its own thread, and the blank lines as they are. I'm not restructuring anything, such as pulling the table setup out into a helper. That would be a real code change and goes beyond an indentation cleanup. I also leave the stray blank line that appears to carry trailing whitespace after the DataTable creation alone. There is no behaviour to test. A build and a quick run showing the form still displays the bound row is enough to confirm nothing moved outside the try.